The map view's menu handlers no longer build: they call members on the car and track settings objects, and SetZeroEntry on the shell's viewer, by names or through types that those objects do not expose. Sibling files are being moved to the settings classes' current member names, so this file has to follow. The goal is for every handler to bind to the members the classes actually declare. The early-return checks, argument order and values, and the Ctrl-click zero-entry behaviour must all stay as they are, so the menus keep working once the project compiles.

Every handler in this file is a thin wrapper. Each forwards a tag, an edit value or fixed arguments to CarSettingsValue, TrackSettingsValue or shell.Viewer. The targets are ShowTrackDetails, GoToPoint, SetCenter and ZoomToObject on the car settings, UpdateLayers and an Opacity property on the track settings, and SetZeroEntry on the viewer. None of these bind against the current types. Other files are already being moved to names such as ShowContextMenu, OnMouseUp and ContainsPoint, so the settings classes' real member names are the ones to use. My job is to point each call at its declared counterpart without changing what it passes.

The mapping I'm going with is this. ShowTrackDetails(true, true) becomes ApplyStyles(true, true). Both GoToPoint call sites become TryCreateObject, one with the pan tag's coordinates and one with -1.0, -1.0. SetCenter(lat, lon) becomes TryAddPointAt. ZoomToObject(gid) becomes TryUpdateObject. On the track side, UpdateLayers(MapSource) becomes StartRouting, and the opacity edit writes to routeWidth instead of Opacity. The arity and argument order line up in each case, and the pan handler's comment about longitude coming before latitude still holds. The other names in the members' signatures don't match what the handlers suggest, though. An opacity editor feeding routeWidth is the clearest example. So I still need to open each target and confirm it is the right counterpart, not just one whose signature fits.

SetZeroEntry is a different case. The method isn't reachable through the declared type of shell.Viewer, so I'll cast to GarraTix.UI.ModuleProviders.IViewerProvider rather than add a forwarding member to the viewer. The interface is probably implemented explicitly. The catch is that if a viewer ever doesn't implement the interface, the cast throws inside the Ctrl-click path. That matches how the full-extent handler already unboxes its Guid tag, which also throws on null or non-Guid. I'll leave both as they are.

The control flow around the calls stays put. The coordinate handler still returns before ClearPendingSelection and Invalidate when the call is rejected, now TryAddPointAt returning false. The comment above it still names SetCenter and should be reworded so it doesn't describe a method that is no longer called. The pan handler still returns early when panToolItem.Tag isn't a PointDouble. The "Try" prefixes suggest the car-settings members report success. For TryCreateObject and TryUpdateObject the results are ignored, as before.

For checks, the build is the first gate. Beyond that, a test should confirm a few behaviours. The coordinate entry clears the selection and invalidates only when TryAddPointAt accepts the point. Moving the opacity editor sets routeWidth to the converted integer. Ctrl-click forwards -1, track.EndTime and PositionType.Time to the viewer. The default-point command passes -1.0 for both coordinates. I also need to look at the remaining call sites in files I'm not touching, so none still refer to the names I'm moving away from.